The mystery box still checks for the old soft-currency name, Becarios, when it lights up reward items. Elsewhere the game now calls that currency skullies. Currency rewards should light up the right number of icons again, and the doc comment should use the current name.

MysteryBox adds the reward to the inventory and then shows it. It walks Items, and for each entry whose Type matches the reward's type it tests for RewardsManager.RewardType.Becarios. For that currency it switches entries on in order and stops at the first one whose Count is at least the reward count, or whose Count is 0. For any other type it shows only the first match. The shop catalogue now uses the type name "Skullies", so the enum member is probably renamed as well. That leaves this comparison out of step with the rest of the code: it would either fail to compile or never pick the multi-icon path for currency.

The fix is to compare against RewardType.Skullies and to update the summary comment to match. The loop and its break condition stay as they are. Other users of the old member, and any serialized data or scene fields that store the enum by name, still need a look. A test should check that a skully reward of 3 over entries with Count 1, 5 and 0 lights the first two, and that a non-currency reward lights only the first match.